The plugin source has misspelled identifiers that make it harder to read and search. One example is the private helper GenerateDownlaodFunctionFromURL in the entity model, and others are spread across the catalog, event manager and units code. Correct the spellings so names are consistent and easy to grep for. Runtime behavior must stay exactly the same.

In the entity class, GenerateDownloadFunction chooses how to build the stream factory from media.Format. For "url" it passes media.Value.ToString() to GenerateDownlaodFunctionFromURL. For "base64url" it first pads and decodes the value and then passes the ASCII string to the same helper. The helper's name transposes "oa". It is private, so the only callers should be those two call sites in this class. I'll rename the method and update both calls together, and nothing else in the class changes.

I'm fixing the other typos in the same sweep: OdthxSerialazation, RegisterChilderen, revitsDispacther, and the anonymous-type members UnitTpe/ParameterTpe, which become Spec/ParameterType. Anything public, such as the serialization class, probably has references in files I haven't checked yet, so I'll search the whole solution before renaming. No logic changes, so no new test is needed. The existing download paths for url, base64url and base64 should behave as before, and a successful build is the main check.